Three graph control behaviours have no tests guarding them. A node's external connections should list only pin-to-pin connections, never element-to-element links. A highlighted pin connection with its arrow head turned off should still paint without error. Editing a comment box's text through its dialog should keep the box's fore colour instead of resetting it. I want regression tests for all three so that a later refactor cannot quietly break any of them.

These are tests only, and they go into the existing graph test fixture next to the comment box tests. The fixture already has a graph with elements a and b and pins aOut and bIn. The first test creates a pin connection and an element connection between the same two elements. It then asserts that a.ExternalConnections holds exactly the pin connection. That fixes the rule that element-level links stay out of the list, which is easy to break if both kinds come to share a base collection. The second test sets ShowArrowHead to false and IsHighlighted to true, then renders the graph with DrawToBitmap. It asserts nothing, because its only job is to reach the paint branch where the highlight outline is drawn with no arrow cap. I expect any failure there to show up as an exception.

The comment box test is the hard one, because CommentBoxDialog.EditCommentBox is modal. I hook Application.Idle, look for the open dialog in Application.OpenForms, and unhook as soon as I find it so the handler acts on the dialog only once. Then I add text to the edText control and click btnOK. The box is made with Color.Blue rather than the default black so that a reset would be visible. The test asserts that the edit returns true, that the text is "text more", and that ForeColor is still blue. The control names come from the dialog, so they probably need a look if it is renamed.